The wizard page UI tests each set up their own compare from scratch. Every report-page test repeats the same ten-line sequence: create a root manager, set sync mode, load two DDL scripts, initialise and refresh the filter, pick the source IDs and load the model. Then it builds the report control on a form and fills it. The review-page tests also write a temp script file by hand. This duplication is hard to keep consistent and hides what each test checks. I want these tests to share one way of loading DDL scripts and showing the review and report pages, so each test reads as its scenario and its assertions.

Right now ReviewGrid_ShowsTheScriptsObjects writes a temp .sql file itself with Path and File. It builds a ConnectionOptions pointing at it (DDLFile, IsFake, DB2/LINUXX8664), sets it as the first server, then runs Init and RefreshList on the CNS2DDLFilterComponent. After that it creates a MigrationReviewCtrl on a form, shows the form and binds GetIDsListPreview. ReportPage_AllStatusesFilteredOut_BlanksTheDiffPane runs the full compare sequence: sync mode, two CompareCommanderTests.Ddl connections, Init, GetRoutinesOnSource(null), RefreshList, SyncIdList from GetCheckedIDsListSource(false), then LoadModel(null, true). Then it builds a MigrationReportCtrl and adds every item from Report.PrepareReportItems. The same blocks appear almost word for word in the filter-button, header-menu, type-column and toolbar report-button tests.

The compare loading belongs with the DB2 model tests, not the UI tests. A DdlCompareTests.Load(source, target, options) in DorleRia.Schema.DB2.DBModel.Tests gives every consumer the same sequence, and the UI tests only need a using for that namespace. Load also runs GetRootPair().Fill() before it returns. The old inline sequence did not do that, so the report tests now run against a filled root pair. I expect that to be harmless for what they assert, but it is a real difference I should keep in mind if a diff-pane assertion shifts. The optional options callback runs after ManageMode is set and before the servers are set, so a test can change settings ahead of the model load. None of these UI tests needs it.

The UI side gets two internal static helpers on ReviewGridTests, because the other test classes already reach into that class for FindGrid. ShowReview(form, ddl) loads one script as the source through CompareCommanderTests.Ddl rather than writing the file itself. That drops System.IO from this file. It then refreshes the filter, docks a MigrationReviewCtrl, shows the form and binds the preview. ShowReport(form, rm) docks a MigrationReportCtrl with fresh CNSParameters, shows the form and adds the prepared report items. Both helpers take the form from the caller, so each test's using block still owns and disposes it. The order stays the same: the control is added, the form is shown, and only then is the data bound. Binding a DataGridView before its handle exists can behave differently, so that order must hold.

I considered a base class or fixture, but xUnit fixtures would share state across tests. A static helper keeps each test independent and keeps the form lifetime local. I also keep the DDL strings at the call sites, since they are the scenario each test is about.

Every test that shared the blocks changes along with this one: the filter-buttons test, the selected-header-menu test and the toolbar report-button test switch to Load and, where they build the page, ShowReport. The type-column test switches to ShowReview and drops its own System.IO import. The toolbar test still uses Path for its CSV report file, so it keeps that import.

The tests themselves are the check here. Their assertions do not change. The scripts' object names still show in the review grid, the object kinds still show in the type column, filtering out all statuses still blanks the diff pane with CUSTOMER present first, and the filter buttons still hide and show rows. If they pass unchanged, the shared setup reproduces what each test built on its own.